Chart and plot definitions that use style, sort-order, point-style or label names the chart layer does not recognise currently fail to map onto its enums. Examples are smoothed or step lines, scatter variants, cross or diamond points, sorting by parameter, and colour or series-index data sources. Every such name should resolve to a defined value, so these definitions load and render without errors or silent fallbacks.

The chart enums in this namespace cover only a small set of names. The line-style enum stops at Circle, Point and Dash. SeriesSortOrder has only the four X/Y ascending and descending orders. The data-source enum knows SeriesData, XAxesData and YAxesData. SeriesPointStyle ends at None = 12, and the label enum ends at PercentRelative. Incoming definitions probably carry more names than these, and a parse of an unknown name either throws or has to fall back to some default. My fix is to add the missing names as members at the end of each enum rather than write a translation table. That way a name lookup works directly. Because I only append, every existing numeric value stays where it is, which matters for anything that stores these values as integers.

For old names that mean the same thing as an existing member, I use an alias such as SortByX = XAscending rather than a new distinct value. The catch is that ToString on an aliased value may return either name, so any code that compares names has to be checked. New SeriesPointStyle members take implicit values from 13 upward, after None = 12. The related enums elsewhere get the same treatment. Code that switches on these enums probably needs a look for default handling of the new members. Tests should check that each new name parses, that existing values keep their numbers, and that the aliases equal their targets.